The query that shifts stored times writes its start and end dates with its own inline format, separate from the shared formatting the pushes' dates use. The two can drift apart. These dates should be written the same way as the pushes' dates, whatever the current culture.

Right now @STARTDATE and @ENDDATE are built by calling ToString("yyyy-MM-dd HH:mm:ss") on OrigDate and SelectedDate. The comment justifies this by pointing at ConnectionTime. That gives year-first order, but it is a second, hand-written copy of a rule the pushes already get from SqlDateText. Any fix made there would not reach this query. There is also a probable gap: in a .NET custom format, ':' is the culture's time separator, not a literal. So this inline text may not stay stable across cultures in the way the comment claims.

I'll route both dates through SqlDateText. That keeps a single place that decides how a DateTime reaches SQL text, and I'll reword the comment to point at the pushes rather than ConnectionTime. I won't patch the format string in place, because that would keep the duplication. Whether ConnectionTime still formats its date inline still needs a look. A test should run under a day-first culture with an unusual time separator and check two things. First, the two SET lines match what SqlDateText gives for the same values. Second, 10:00:00 to 10:02:30 still yields an offset of 150 seconds.